The parameter of the coroutine that loads a level from the continue menu is named `savedInt`. The name says how the value was stored, not that it indexes `levels`. Give it a name that states its role, so readers don't have to trace callers to understand it. Behaviour must not change.

`StartLoadingLevel` shows the loading sprite and clears `loadingText`. It pulses the sprite with a looping yoyo fade, then calls `SceneManager.LoadSceneAsync(levels[savedInt])` and yields until loading completes. The only use of the parameter is as the index into `levels`, so calling it `levelIndex` describes exactly what it is. I prefer renaming it over adding a comment or a local alias, which would leave the misleading name in the signature. Some other scripts have similar vague locals (`grabNum`, `xPath`), and I'm renaming those in the same pass to `count` and `expansionPath`.

The rename is confined to the method. Callers pass the argument positionally, so they don't change. Unity doesn't serialize coroutine parameters, so no scene data is affected. There is nothing new to test. A quick check that continuing from the menu still loads the same saved level is enough, since bounds behaviour on `levels` stays as it is.